The settings dialog has toggles for sound effects, music and hints, but none for notifications, so players cannot turn off local notifications from the game. They need a toggle that reflects their stored choice. Switching it off should tell the server and stop notifications from being scheduled when the game pauses.

Today the user data only has a read-only AllLocalNotificationEnabled, which returns false when the settings or notificationSettings messages are missing. The settings dialog wires its sound, music and hints toggles through the controller, which sets AppUserInfo values. Notifications have no toggle and nothing can write that flag. I'll give the property a setter. The server owns this setting, so I won't store a local app preference the way hints are stored. The setter creates the settings and notificationSettings messages if they are null, sets the flag, queues a NotificationSettingsChangeEventMessage, records _lastNotificationsEnabled and raises OnUserInfoChanged. The controller gets IsNotificationsOn and SetNotifications. The dialog gets a serialized _notificationsToggle that uses the same WasTouched guard as the others, so Configure's SetIsOn doesn't send a spurious event.

The test opens settings on the map and asserts the toggle starts on. It taps the toggle and expects exactly one sent message with the flag false. After a pause, it expects DeviceNotifications to have nothing scheduled. I still need to check that the pause path really reads the flag before it schedules anything.